The mission gauge keeps the previous mission's colour when the next mission has the same target value but a different type. Only a change of maximum repaints it, so the gauge can show the wrong kind of goal. The gem counters are also capped at eight, so any gem after that never shows its count. Around this, the game manager carries dead weight: the level-up and burst-ready alerts are copied code, the current mode's high score is looked up the same way in several places, and the board reset still clears counters nothing reads.

In the mission-gauge update, when the game is in normal mode and the mission has a positive `maxvalue`, the code compares `gaugeMission.max` with `m.maxvalue`. Only when they differ does it call `SetGaugeMax` and `SetMissionColor(m.type)`. The colour is therefore tied to a change of maximum. Two missions can share a target number but have different types. Moving from one to the other leaves the gauge in the old colour, while the value and the rest figure update correctly. That is the real bug here.

I will keep the maximum guarded, since resizing the gauge needs to happen only on a change. I will move `SetMissionColor(m.type)` out of that guard so it runs on every update. Another option is to track the last mission type and repaint only when it changes. That would add state to keep in sync for what is probably a cheap sprite or colour set, so I prefer to call it every time. I should still look at `SetMissionColor` to confirm it does nothing heavy, such as restarting an animation. If it does, calling it every frame would show.

The gem loop in `UpdateNums` stops at `i < 8` as well as at `gems.Length`. The array length alone should decide how many counters are drawn. I will drop the hard-coded eight. The edge case is that `Consts.NumCategory.GEM_A + i` must name a real category for every index in `gems`. If the enum has fewer gem slots than the array, `SetNums` would get a category that is out of range. I need to check the enum and the array size together before relying on this.

`ShowLVUP` and the burst-max coroutine in the other partial file do the same thing with a different `Consts.ViewCategory`. Each activates the view, plays `AlertAnim` in, waits one second, plays it out, and deactivates the view. I will turn them into one coroutine that takes the view category. The depth-level check and the explosive-rock handler will each pass their own category. The timing and order stay exactly as they are. Only the hard-coded category becomes a parameter.

The high-score expression is a nested ternary over normal, endless and challenge modes. It appears in `UpdateNums` and again where `oldHighScore` is set at game start. I will move it into a small private method so that a new mode or a storage change only needs one edit. In the board reset, `addsSpecialRock`, `addsRotationRock`, `sameCounter`, `pushCounter` and `mineTapAreaOld` are still initialised. The only other writes I know of, to `sameCounter` and `mineTapAreaOld` in the mining path, are going away too. Before removing the field declarations, I have to search the partial classes for any remaining reads. `mineTapAreaNow` stays, as do the score, mine and break counters.

For tests, the sharpest case is two normal-mode missions with the same `maxvalue` but different types, run one after the other. The gauge colour must follow the second type. A level-up and a burst preparation should each show their own alert view for about a second and then hide it. The displayed high score, and `oldHighScore` at game start, should match storage in all three modes. The gem counters should show one value per entry in `gems`, with the total still summing all of them.